In the lottery reward popup, a card image from an earlier reward can stay visible when a different reward type is shown next. Also, closing or resetting the view before any reward item has been shown throws a null reference. Each reward should display cleanly, and resetting the view should never crash.

When the view sets up a reward from `info`, it first turns off the chest, red chest, jersey and jersey-number objects, then switches on `info.IndexType` to turn on the right one. `cardImage` is not part of that cleanup. Once a card reward turns it on, it stays on for later rewards of other types. The fix is to turn `cardImage` off together with the others before the switch. That keeps every visual reset in one place, so each case does not have to hide what the other cases show.

`Reset()` sets the scale on `currentRewardItem.transform` without checking it. `currentRewardItem` is probably assigned only once a reward has been displayed, so a reset that comes first dereferences null. I'll skip the scale when it is null and still run the rest: hiding the object, repositioning `bgTransform`, `RoundReset`, and stopping the effect. A test should check that a card reward followed by a jersey reward leaves the card hidden, and that calling `Reset` on a new view does not throw.